Plug-ins such as the library manager object need to save a project into a caller-supplied stream, under a given stream name and profile, with progress reported through an archive reporter. The object manager offers no such save today. Without it, these plug-ins cannot write projects to archives or other non-file targets.

The object manager implements only IObjectManager and ISVInterceptionProvider2. Its existing save path goes through the project, then sets the undo manager's save point and raises the dirty-changed event. The LibManObject environment asks for IObjectManager6, getting it from SystemInstances or by casting the object manager. That cast fails unless this class implements IObjectManager6, so I switch the declared interface to IObjectManager6. I assume it derives from IObjectManager, and I still need to confirm that and check for any other IObjectManager6 members to implement.

The new SaveProject takes a handle, stream, stream name, Profile, profile name and IArchiveReporter. It calls GetProject(...).Save inside SaveCritical.Xaction(), and I reuse the existing project save rather than writing a new serializer. It casts the reporter to SaveArchiveReporter, so any other reporter type throws InvalidCastException. It does not mark a save point or raise dirty-changed. Tests should cover an unknown handle, the cast, and that the project stays dirty.